The intro shows a single line of story text ("A city at night. Someone has to do the dirty work.") for its whole run, and then it hands over to the first speech. That leaves the player looking at one sentence for over a minute with no setup for the game. The intro should instead tell a short story across several panels that follow one another, with each panel replacing the one before it. The last panel should appear before the intro finishes and the game moves on to the menu and the first speech.

Right now `Intro()` labels `intro.FirstScene` with one sentence and hides it together with the skip button and the loading text. Nothing ever shows a second panel. I want five panels, each holding one sentence. I'll reuse `FirstScene` as the first panel and add an `Animator` for each later one under `intro`, named "Scene2" through "Scene5". Every panel except the last gets an `IntroNextScene` component whose `NextScene` points at the next panel's game object. It also gets an animation event called "Next", which probably triggers the switch. I could drive the sequence from one central timer, but chaining the panels this way keeps the intro in the same clip-and-event style the scene builder already uses.

Each panel lasts 15 seconds. I'm putting that in a constant, and the timing has to fit the intro's 77 seconds: the fifth panel starts at 60 s, which leaves room before the end. I still need to check that `IntroNextScene` hides the current panel when it shows the next one. The test should step through the panels 15 seconds at a time. At each step it should assert that the current sentence is on screen and the previous one is gone. After the final wait it should confirm that the game has moved to the menu and the first speech.